When a method's parameters are reordered or change type but keep the same names, the stored parameter entries keep their old index and type. The synced parameter list should reflect the current position and type of each parameter and raise an update.

Right now the sync loop compares the stored Parameters with the method's parameterInfos by name only. An entry whose name is gone is removed and sets shouldRaiseUpdate, and a new name is added. If the set of names is unchanged, the method returns early. That leaves ParameterIndex and IsLastParameter stale when parameters are swapped. A change like int to string is also never noticed. Even when the recompute pass does run, it refreshes the index, IsLastParameter and Assembly but never ParameterType.

The fix keeps the existing structure. When a name still matches, I compare match.Position with item.ParameterIndex and match.ParameterType.AssemblyQualifiedName with item.ParameterType. A mismatch sets shouldRaiseUpdate, so the current early return still skips work when nothing changed. The recompute pass then also writes ParameterType from the AssemblyQualifiedName, which is the same form used in the comparison. The comment describing when recomputation happens needs to mention positions and types too.

Tests should cover three cases. Swapping (a, b) to (b, a) updates both indexes and IsLastParameter. A type change under the same name updates the stored type. An unchanged signature raises no update.